Every generated job template document takes its tests, arguments and conditions from template 1, whatever template the job uses. Its Name attribute is the literal text "template.Name". Jobs on other templates run the wrong tests and cannot be told apart by name. Each document should reflect the job's own template.

The method that builds the Template XML hardcodes templateId to 1. So every lookup of test selections, arguments and conditions that keys off templateId reads template 1's data, not the job's. The root element's Name attribute is set from ReplaceSpecialCharacter("template.Name"), a quoted string rather than a value. Every document therefore carries the same meaningless name. The job object already carries what is needed. I'll take templateId from job.TemplateId, cast to int because it is probably nullable or a wider type. I'll feed job.TemplateName through ReplaceSpecialCharacter so special characters in real names are still escaped.

If job.TemplateId can be null, the cast throws. I should check whether jobs without a template ever reach this path. I also need to check that TemplateName is populated wherever jobs are loaded. A test should generate XML for a job on a template other than 1. It should assert that the Name attribute matches that template's name and that the listed tests come from that template.